The menu adapter's local variable names no longer match what they hold, which makes the icon, shadow, text-colour and animation code hard to read and easy to misedit. A nullable colour is named as if it were a string, the menu text colour override is called "black", an amber badge tint is called "red", an icon ImageView is called a media container, a resource id is called a name, and a misspelled "icom" bitmap means different things in different methods. Please rename these locals so each name says what it holds. Menu behaviour and appearance must not change at all.

Today the adapter reads several settings through Configuration.I.GetValue_Color, which returns a nullable colour. The results sit in locals such as menuIconColorString and menuIconBackgroundColorString, though nothing in them is a string. The MenuTextColor override is held in blackColor, which suggests a fixed colour when it is really whatever the configuration supplies and is applied only when present. In the list cells the notification tint is new Color(250, 185, 0), an amber, yet the local is red. I want names like configuredIconColor, configuredIconBackgroundColor, configuredTextColor and badgeColor, so a reader sees at once where each value comes from and what it is used for.

The misspelled icomBitmap is the most confusing one, because it appears in two unrelated places. In the shadow code it is the cached, blurred bitmap keyed by "MenuShadowIcon" plus Index. For DynamicMenu parent sections it is replaced with the bitmap stored under icon.Id, and when it is still null it becomes a blurred Argb8888 copy of the icon. Whatever it ends up holding becomes layers[0] under the SrcIn shadow colour filter, so shadowBitmap describes its role, even in the DynamicMenu case. In the cell-binding code the same name holds an ImageObjects item looked up by the image file name's hash, whose Image goes into the icon view, so cachedIcon fits that one. Giving each its own name also removes the false impression that the two are linked.

In the same binding code mediaContainer is the ImageView found by Resource.Id.icon. It is the view whose visibility is reset, whose bitmap or asset drawable is set, and which gets the Lollipop ripple guarded by its Tag, so I am renaming it iconView. resName holds the integer returned by ResourceHelper.GetResStringId and is compared against 0, so nameResId is accurate. In the start-animation code pivotDiff is selectionDelay plus 0.5 and is passed to FeedbackHelper.DoStartAnimation as the delay. It has nothing to do with a pivot, so it becomes startDelay. That matches the name I plan to use in the item-animation helper elsewhere, where elapsedDelay gets the same treatment and DebugStartDistance becomes DurationScale to match the parameter it feeds.

I am renaming rather than pulling these values into fields or helper methods. The goal is readability with zero behaviour risk, and each local is used only within its own block. Touching the logic, for example the empty catch around RenderScript or the shadow cache key shared by cells at the same index, would mix behaviour changes into a naming cleanup. I am leaving those as they are for now and documenting them separately.

The main hazard is C# scoping. Each new name must not collide with an existing local or parameter in the same method. startDelay, shadowBitmap, cachedIcon and iconView in particular need a check against nearby declarations. Every use has to be updated, including the ripple branches and all four notification tint sites. Related misleading names in the companion files fit the same pass, where translate is actually a fade-in animation and a flag named DownloadImage really means use the cached image.

Verification is that the project builds without warnings about unused or shadowed locals, and that a test or manual pass pins down unchanged output. Configured icon, background and text colours should still override the defaults only when set. The badge should keep the same amber tint, and shadows should be reused for the same index. Start animations should use the same delays, with cells more than 1.2 s in the past shown immediately.